The client code that reads and dispatches network packets is full of bare literals: a hard-coded receive buffer size, the widths of the length and type fields, and single-letter type codes such as "F", "H", "O", "P", "N" and "0". These duplicate what the packet definitions already say, so a protocol change means hunting down every copy, and a mismatch would fail without any warning. The reading and dispatch code should take these values from the single shared packet definition, while the bytes on the wire and the way each packet is handled stay exactly the same.

Today FetchPacket allocates a buffer of 1024 * 512 bytes. It uses ReceiveAll to read a fixed 6-byte ASCII length field and drops the frame if fewer bytes come back. It then reads a single type byte with sock.Receive and returns no packet when that type is "0". Further down, the send and listen paths compare ack.Type() against string literals: "F" for the generic response, "H" for the status reply, and "O", "P" and "N" for node connected, node disconnected and new answer. Each match is followed by a cast to the matching packet class.

The problem is that these sizes and codes already have a home in the Packet class. Packet.BUFFER_SIZE, Packet.PAYLOAD_SIZE, Packet.TYPE_SIZE and the Packet.PacketType.TYPE_* constants probably exist there, because this file is the only one that needs to change. Keeping separate literal copies here means the framing code and the packet definitions can drift apart. The trace strings already say "TYPE_NODE_CONNECTED" while the code checks "O", which shows the names were meant to be used.

I plan to point every literal at the shared constant and change nothing else. I could add local constants at the top of this class, but that would only move the duplication around. I could also switch to a type-to-handler table, but that would reshape the dispatch logic for no functional gain. A plain substitution keeps the control flow, the bounds check length - 1 <= bytes.Length and the casts exactly as they are.

The key risk is a value mismatch. Before I swap anything I need to confirm that BUFFER_SIZE equals 1024 * 512, that PAYLOAD_SIZE is 6, that TYPE_SIZE is 1, and that TYPE_UNKNOWN, TYPE_GENERIC_RESPONSE, TYPE_STATUS_RESPONSE, TYPE_NODE_CONNECTED, TYPE_NODE_DISCONNECTED and TYPE_NEW_ANSWER hold "0", "F", "H", "O", "P" and "N". The name PAYLOAD_SIZE for what is really the width of the length prefix is unclear, so I need to check that it means that field and not something else. The PacketType members also need to be strings, so that the == comparisons against Type() still compare values and compile. If PacketType turns out to be an enum or uses chars, the substitution is not a drop-in change. The casts to GenericResponsePacket, StatusResponsePacket and the node packets depend on Type() mapping one-to-one to classes, so a wrong constant would turn into an InvalidCastException instead of a silently ignored packet.

The send side of the protocol is not in this file, but it should still use the same constants so that both ends agree. That needs a look, even though no other file changes here. Any other parsers in the project that still hard-code 6 or the type letters are worth finding for a later cleanup.

Tests should pin the behaviour down at the byte level. A frame with a 6-digit length followed by a type byte should parse into the expected packet class. A type of "0" should yield null. A short length field should be rejected. A length larger than the buffer should be refused. Each of the "F", "H", "O", "P" and "N" packets should reach its handler, so that any constant that does not match its old literal fails right away.